The sale-star consumption hooks don't build against the compat helper that lists active sale stars by quality tier. Their entry fields and the helper's tuple field names don't match, and the wrong field may feed the consumed-item lookup. Sale stars of every quality tier should convert to their consumed form correctly.

GetActiveSaleStarsInInventory returns a list of tuples named index, count and tier. The hook code reads entry.Count and entry.Quality. C# tuple element names are case-sensitive, so those accesses don't line up with the declared names. The cleanest fix is to rename the tuple elements to Index, Count and Quality, in both the return type and the local results list, and keep the callers' readable PascalCase style rather than lowercasing every call site. The hooks also pass entry.Quality to GetConsumedSaleStarIndex. That lookup probably expects the sale star's own item index, since each tier is a distinct item with its own consumed counterpart, so those calls should pass entry.Index. I need to confirm that signature.

I'm also making GetQualityColor an extension on QualityTierCompat, so callers can write tier.GetQualityColor(). Existing static calls keep working. A test should check that a sale star of each tier maps to its matching consumed item. It should also check that when the lookup returns ItemIndex.None, the code falls back to the base LowerPricedChests consumed index.